The theme colours, the model icon overlays and the standing-order states carry values that nothing needs any more. Dropping them leaves only the values actually in use and keeps the colour mapping small. It also shrinks what a reader has to follow.

Today `ModelIconOverlay` has `Success` and `Sync` alongside `None`, `Warn` and `Cancel`. `GetOverlayColor` switches over them and falls back to `AppThemeColors.Branding`. `AppThemeColors` also has `Secondary`, `Success` and `Branding`, and `GetColor` maps each of those to its own shiny colour. `AcctStoState` names `New`, `Active`, `Suspended` and `Ended`.

I trim each enum down to what is needed. With only `Warning` and `Error` left, a plain conditional replaces both switches: `Cancel` gives `Error`, anything else gives `Warning`, and `GetColor` returns the minus-amount colour for `Error` and the orange pair otherwise. One edge is that `None` now resolves to `Warning` instead of `Branding`, so I still need to check that no caller colours a `None` overlay.

Removing `Secondary` and `Success` ahead of `Warning` shifts its numeric value. Any persisted or cast use of these enums needs a look. So do all references to the removed names, including comparisons of a standing order's State against the old `AcctStoState` names. Tests should pin `Cancel` to `Error`, `Warn` to `Warning`, and `GetColor` for both remaining colours.